Changing the Cloud (Dropbox sync) password works, but the password hint cannot be changed with it. The hint should be set whenever a new cloud password is set. It has to end up both in the sync file and in the database. If the change fails, the previous password and hint must both stay in place, so users are not left with a hint that no longer matches their password.

The cloud password test drives the change dialog by filling only txtPassword and txtConfirm. It then checks that db.DropboxSyncPassword holds the new value, that the sync file accepts it through SyncFileConverter.CheckPassword, and that a failed attempt leaves the password as "new1". Nothing covers the hint, even though the dialog has a txtHint field and SyncFileConverter can read one back. The production path probably writes a hint into the sync file and into DropboxSyncHint. That still needs a look, and wiring it is the real fix alongside this test.

In the test I fill txtHint with "new hint" on success and "lost hint" on failure. After success, GetHint on the file should return "new hint". After the failure, which is forced by turning the file path into a directory, the password and DropboxSyncHint should still read "new1" and "new hint". I compare them as one pair so a half-applied rollback shows up.

Separately, an earlier test leaves settings.IsAutoUpdate set. I reset it to false at its end so later tests don't start an update check.